The Snow Wolf Guardian has several faults. A guardian with little or no stored HP (100) cannot be killed: with a per-hit cap below 1, every hit that exceeds the cap deals 0. Before an attack it turns the wrong way when the player is on its left. Its multi-player attack judges every player by the angle to its current target, so players in front can be missed and players behind it can be hit. Thai players also see the Chinese victory message. Each hit should remove at least 1 HP, the guardian should face its target, each player should be judged by their own position, and Thai should get the default message.

Damage caps a hit at damage_max, which is health_Max / 500, and casts the cap to int. With a stored HP of 50000 that gives 100, which is fine. With health_Max at 100 the cap is 0.2 and truncates to 0, so every hit larger than the cap removes nothing and the fight cannot end. I'll clamp the cap with Mathf.Max(1, (int)damage_max) inside the capping branch only. Hits at or under the cap still pass through as they are, and large-HP guardians keep their 1/500 cap. I'll also reword the comment by damage_max to say the cap is at least 1.

Before each of the three attacks that run while attack_flag is false, the guardian snaps round with Mathf.Abs(RotateTowardsPosition(target.position, 360)). Taking the absolute value throws away the sign, so a target on the left makes it rotate the other way by the same amount. The class already has Angle(). The multi-attack check wraps it in Mathf.Abs, which suggests it returns a signed angle to the target, though I still need to confirm that. Passing Angle() straight to transform.Rotate is the simplest fix and matches what I'm doing in the mountain guardian. I prefer it to stripping the Abs at each call site, because RotateTowardsPosition may also turn or clamp in a way I don't want here.

Check_Multiple_Attack loops over every player and tests distance per player. The cone test, though, calls Angle(), which depends only on target, so it gives the same answer for every player. For each player I'll take InverseTransformPoint of that player's position and use Atan2(x, z) in degrees. That is the signed bearing from the guardian's forward. I'll test its absolute value against _attack_range, keep the attack_Distance + 3 reach, and log the new angle instead of Angle(). Because it is computed in local space, the guardian's rotation is already taken into account.

The localisation branch checks Thai || Chinese, which looks like a mistake for ChineseTraditional since the text is Chinese. With ChineseTraditional in its place, Thai falls through to the English default. Capping, turning and the per-player cone exist in the mountain guardian, capping and the per-player cone in the wild guardian, and the per-player cone in the plain animal attack, and the Thai/Chinese check appears in the main menu as well, so all of them change together.

Tests should use a guardian with no stored HP, so health is 100. A damage of 5 must reduce its health by exactly 1. With two players, one straight ahead and one to the side, a narrow-range attack must damage only the one in front, even when the target is the other player. Starting one of the attacks with the target on the guardian's left must leave it facing left rather than mirrored to the right.